The text box behaviour that enforces a Shift-JIS byte limit on input is hard to follow. Its locals have names like num, text, str and text2, so when reading the IME and paste handling it is unclear which string is the part before the caret, which is the part after it, and which is the trial result being measured against MaxLength. I want these values to have names that say what they hold, so the caret and trimming logic can be reviewed and maintained with confidence. What users see, including caret placement and which characters are kept or cut, must not change.

This behaviour truncates input so that its Shift-JIS byte count, measured with Constant.SjisEnc, stays within textBox.MaxLength. After an IME commit that fails the check, the handler counts the characters from the caret to the end of the text, replaces the text with newText, and puts the caret back that many characters from the new end. The paste path does the same, but counts from the end of the selection, so the caret lands right after whatever part of the pasted text was kept. Both counts live in a variable called num, which hides the fact that they measure slightly different things: one counts from the caret, the other from the end of the selection.

In isCheckTextIme the code takes the text before the caret. If the characters just before the caret equal addText, it drops them, because the committed text is assumed to be there already. It then takes the text after the caret. If that before-and-after text alone is over the limit, cutString trims it from the end. Otherwise a loop builds before + prefix of addText + after for growing prefixes and keeps the last one that fits. isCheckText builds its before and after parts around the selection and runs the same loop. Everywhere, "before" is called text, "after" is called str, and the candidate is called text2. That naming is the real obstacle: in text + str, nothing tells me which side of the caret each part comes from.

I will rename the variables and leave the logic alone. The two caret counts become charsAfterCaret and charsAfterSelection, so the difference between them is visible. The two parts become textBefore and textAfter, and the trial string becomes candidate. In cutString, num becomes length, because it is the prefix length being shrunk. The local called text in cutString can stay, since that function is small and its meaning is clear.

The shared prefix loop in both methods invites pulling it out into a helper. I am not doing that here. A rename-only pass can be checked line by line as behaviour-neutral. Merging the loops would mean proving that the IME and selection paths build their parts the same way, and the comments show they do not: the IME path may remove addText from before the caret, and it replaces nothing after it. Any change to the logic belongs in a separate, focused change.

Because this is only renaming, every comparison, Substring bound and loop range must stay exactly as it is. That includes the strict greater-than against MaxLength, the loop running i from 0 while i is less than addText.Length, and cutString's condition of length > 0 with its empty-string fallback. I will also check that the new names do not clash with anything else in scope. The numeric input behaviour has the same kind of problem, an array holding the integer and decimal parts of a split, so I will rename it to parts in the same pass.

Tests should pin the current behaviour so that any accidental change shows up. Useful cases are: caret position after an over-limit IME commit with text after the caret; caret position after an over-limit paste over a selection; the case from the comment, a 10-byte limit with 8 bytes used where "あい" is typed and "あ" is kept; the branch where the text around the caret already exceeds the limit and is cut from the end; and cutString on a mix of single- and double-byte characters. For the numeric behaviour, a test should cover the commented example, where "1.23" passes and "1.234" fails with DecimalMaxLength 2.